In the shadow dialog test, the rule for what counts as a shadow-grey pixel is written out twice: once before the dialog runs and once in the final assertion. If someone edits one copy and not the other, the before and after counts measure different things and the test stops meaning anything. The rule should be defined once and used for both counts.

Shadow_ShowsTheLineGraphsShadow_AndAPresetReachesTheGraph opens traffic.xml and counts pixels in DrawnGraph(_main) whose R, G and B are equal and R is below 200. It then drives the dialog and checks the lineShadow settings. Last, it counts again with an identical inline lambda and asserts the count grew. The comparison only holds if both lambdas stay identical, and nothing enforces that. I'll bind the predicate to a local, isShadowGrey, typed as Func(Of Color, Boolean), and pass it to CountPixels both times. The explicit type matters because a bare Dim with a lambda in VB infers an anonymous delegate, which may not match the parameter CountPixels takes.

I'm not moving the predicate to a shared helper. Only this test uses it, and a local keeps the threshold beside the assertion it supports. The behavior stays exactly the same: same condition, same less-than-200 bound, same greater-than check on the counts. The other assertions, on the shown values and on the glow fields, stay untouched. Nothing else should need to change, apart from checking that CountPixels's parameter type accepts the Func.